In local mode, the export request (1201) only returns container/flow information, and only when the environment flag is config or work. It never returns the projects (apps) or their variables. An export can therefore not be re-imported through 2751 with its projects and variables intact. The caller also cannot ask for projects only, containers only, or both. The response is never reset, so fields from an earlier call can leak into a later one. The local answer should export the projects for the requested server, optionally narrowed to one project, in the same layout that 2751 imports. It should honour the requested export scope and always start from a clean response.

Today `run` copies svrid, appid, envflag, uniqueid and systype from `mSendInfo1201`. It then calls `GetConfFlowInfo` when envflag is flowcfg or `GetWorkFlowInfo` when it is workflow. For any other flag it touches nothing in `mRecvInfo1201`, so XYM, retmsg and flowinfo keep whatever the previous request left there. Nothing in this handler reads the apps or their parameters, so exported data has no project-level variables. That is the gap: the 2751 import expects a project string, and we never produce one locally.

I'll add a private `GetAppsInfo` that walks `LocalDealGlobal.ZalteVex.GetAllCData_App()`. It keeps apps whose `CtlNode.CtlID` equals svrid and, when appid is positive, only the matching `AppID`. An appid of zero or below means all apps on that server.

Each app is written as name, `|`, AppBZ, `|`, then the `0B57E56505C2` separator. Each parameter in `DataContainer_AppPara` follows as name, value, Type, "1" or "0" for `IsEncryption`, and Desc, each followed by `|`. Each parameter ends with `0B57E56505C3`, and each app ends with `0B57E56505C1`. An app with no parameters becomes just the header and the two outer separators. The result goes into a new `appsinfo` field, with XYM set to success and the usual "交易成功" retmsg. This reuses the separator tokens the flow export already uses, rather than inventing a new encoding that 2751 would have to learn.

Scope comes from a new `exportType` on the send struct. Tcc skips the apps, App returns right after them, and anything else (All) does both and then falls through to the existing envflag switch. `run` clears `mRecvInfo1201` first, which fixes the stale-field problem for unknown flags too. I prefer one early return for App over splitting the switch into two paths: flow handling stays exactly as it is. The comment about "any other envflag" now only refers to flow fields, since apps are written regardless of envflag.

Beyond this file, the recv struct needs `appsinfo` and a `clear()`, and the send struct needs `exportType` with an `EExportType` enum. The adapters that serialise 1201 over the wire probably need to carry these fields as well, and that still needs a check. `Where` needs System.Linq in this file. The app loop uses unqualified `CData_App` and `CData_Para`, so presumably the ZalteVex namespace is already imported here. I'll write the existing `ZalteVex.CData_Flow` and `ZalteVex.CData_Modul` the same plain way for consistency.

The model loads WPF, so tests under Mono probably cannot build it directly. A test should still, where possible, pin down a few things. First, the exact string for an app with one encrypted and one plain parameter. Second, that appid filtering excludes other apps and other servers. Third, that App leaves flowinfo empty and Tcc leaves appsinfo empty. Fourth, that a second call with an unknown envflag does not return the first call's flowinfo.